On Mono, the Services tab's "defaults" button puts the standard webservice address, timeout and proxy setting back into the fields, but Save does not persist them: the configuration keeps the address typed earlier. The defaults should be saved like typed input, and Save should be enabled after pressing the button. Also, leaving an empty items-per-mail box by switching tabs keeps the focus trapped on Mono. It should move on as it does on .NET, and the setting should stay at 1. Both behaviours should be covered by the settings dialog tests.

Today our EndEdit override works around Mono's EndEdit, which does not write control values the way .NET does. It writes only the OnValidation bindings whose control has the focus. It assumes every other control already wrote its value when it lost the focus. That holds for typing, but not for values that code puts into a control. When "defaults" fills the address, timeout and proxy controls, none of them has the focus and none is validated. The source never sees the new values, so saving keeps the old address. Separately, Mono keeps the focus in a control whose Validating fails. .NET instead moves on and relies on OnBindingComplete, where the binding source marks the control.

I want EndEdit to write each OnValidation binding whose control value differs from the value it last showed. That means reading a per-binding record of shown values, and I still need to check where it is filled. I also want a value that code sets into an unfocused control to be written at once. For that I hook the control's PropertyName + "Changed" event through TypeDescriptor. The handler skips while _updatingControl is set, so our own pushes are not echoed back, and skips focused controls, which keep the typing path. Writing every binding unconditionally would also rewrite untouched values. Making the defaults button write to the source would have to be repeated for every such button. Controls without a Changed event are still written by EndEdit. For the trapped focus, a Validating handler clears Cancel.

The services test should first save the refused address and check that it reaches the configuration. Then it focuses the defaults button before clicking it, so no text box holds the focus. It should assert that Save is enabled, that the saved configuration contains the localhost address, and that "127.0.0.1:9" is gone. The items test focuses the empty box, switches to the mail server tab, checks that the tab is selected and the box is no longer active, and checks that items-per-mail is still 1.